The design-pressure helpers are split across two namespaces, so callers in the shared layer have to spell out a long qualified path to one half and a different name for the other. The cost-value line types also carry several synonyms for the same two ideas: group totals and quantity-times-unit-rate items. Different components pick different names, which makes the cost tree hard to read and compare. I want one design-pressure type that every caller names the same way, and one consistent vocabulary for cost line types across components, with cost results unchanged.

The meter-cost code sits in RalnoTo.Questor.QuestorShared. For the topsides location and one other location (not subsea, which sets no switch pressure), it reads a production study design pressure in psig and converts it to barg through RalnoTo.Questor.Core.Technical.DesignPressure.CalculateProductionDesignPressure_barg. The result becomes _switchPressure_barg. The ANSI-rating half of DesignPressure is moving into the QuestorShared namespace as a static partial class, so that it joins the psig half as one type. Once that happens, the fully qualified Core.Technical path no longer resolves. Inside this namespace the plain name DesignPressure does resolve. I'm not using an alias or a using directive. The point of the move is that every caller names one type the same way. The converted value and how it feeds _switchPressure_barg stay as they are.

The flow-range loop creates one line item per range through qcv.AddLineItem and passes QCostValueType.QUANTITY with 0 as the last argument. The comment there says ValidUnits is deliberately null so that the standard selected units don't apply to this column. Elsewhere, LineItem, Value and Multiplicative are all becoming UnitRateQuantity, and Main, Total and Additive are becoming GroupTotal. QUANTITY belongs with the first group, so it becomes UnitRateQuantity. I keep the trailing 0 and the comment, so this column's unit handling stays as it is.

Every other use of the old enum names has to change in the same sweep. That includes code that switches on the type, such as reporting or roll-up logic, which still needs a look. Any stored or serialized enum values also need checking, because the mapping only works if the old names really meant the same thing. Tests should check two things. The topsides switch pressure and the other location's switch pressure must match the earlier conversion for the same psig input. The meter cost tree must roll up to the same totals, with the range line items typed as unit-rate quantities.